The arcana battle code compares battle_type against several separate constant sets: ArcanaBattleType, ArcanaBattleController.BATTLE_TYPE_EVENT, and ArcanaBattleConst.BattleType. This makes it easy for the checks to drift apart and disagree about which battle type a number means. All battle-type checks should use one shared definition.

In this file, the state decides which fast-skip form to show. When is_fast_skip is set and battle_type equals (int)ArcanaBattleType.TowerMajor, it calls battle_select.MajorFastSkip(). When is_fast_skip is set and the type is anything other than TowerMajor, it calls MinorFastSkip(). Other states do the same kind of check through BATTLE_TYPE_EVENT or ArcanaBattleConst.BattleType.Major. I want everything to read from GameData.BattleType, so here I swap in GameData.BattleType.TowerMajor and leave the logic alone.

The catch is that the old names don't map one-to-one. In other files, ArcanaBattleType.Raid and BATTLE_TYPE_EVENT both become GameData.BattleType.Major. So I have to confirm that the numeric values of TowerMajor, Tower, and TowerMultiside in GameData.BattleType match what the server sends. If they don't, this branch would silently pick the wrong skip form. Every other reference to the old types also has to move over before the old enum can go. A test should pin down that a fast-skipped TowerMajor battle calls MajorFastSkip and that a fast-skipped non-TowerMajor battle calls MinorFastSkip.